The flower form misbehaves when a lookup finds nothing. Clicking the Tulip button or the find-by-name button, when no row has that name, quietly shows the first row's zone and price, as if it had matched. On an empty list the Tulip button throws. Adding a flower whose price is not a number still adds a row, and that bad price then skews the totals. I want an unmatched lookup to leave its result boxes empty, including on an empty list. Adding with a non-numeric price should add nothing, so the three lists stay aligned and only hold real prices.

Today Button3_Click_1 and Button6_Click start the index `i` at 0. They scan `listnom` for a match, and the last match wins. If nothing matches, `i` stays 0 and the code reads row 0 of `listzone`, and in Button6 also of `listprix`. So a miss looks exactly like a hit on the first row. On an empty list, indexing item 0 throws. The comments even describe this zero fallback. Button1_Click always appends `txtnom.Text` to `listnom` and then the zone and the price, so a price like "abc" still becomes a row.

I'll start `i` at -1 as a sentinel for "not found", which no real index can be. Each read then writes "" when `i < 0` and reads the item otherwise. An empty list now skips the loop and ends with -1, so the throw goes away too. Returning early from the handler would be another option. But that would leave the text boxes holding the previous lookup's result, and clearing them to "" is the honest answer. The last-match rule stays the same, and the comments need rewording to match. In Button1_Click I'll check `Information.IsNumeric(txtprix.Text)` before any item is added and simply return if it fails. Because nothing is appended, the one-item-per-list invariant holds, and I'll update the summary comment to say that.

For tests, the old test that expects the Tulip button to throw on an empty list has to go. The not-found test should click Button3 and Button6 on an empty form, then add two rows and search for missing names. It should expect all three boxes to be empty. The sum and average test should also try adding a row with "abc" as the price and check that the totals don't change.